The report and geometry code has several method names that are misspelled or meaningless, which makes it hard to read and search. The RTF row helper used throughout the column design report is called AddRow1, though there is no other plain row helper it needs to be told apart from. There are also typos such as AddRowDesingInput, GeomentryViewLoaded, InitSlenderNess and SlenderNessOk. I want these named plainly and spelled correctly everywhere they are declared, called, tested or mentioned in comments. The generated reports and screen behaviour must stay exactly the same.

The column design report builder writes its tables through BeamDesign.CustomRTFReport.AddRow1, always passing the builder, GlobalVariables.COLORWHITE, true and a params array of cell strings. It calls it for the material header and values, the section property rows for X and Y, the pure-tension and balanced-point rows, and the per-load-case interaction rows. The "1" suffix carries no meaning. The helper's own summary just says "Add Row 1", and the sibling helpers in that class describe themselves in comments as "same layout as AddRow1". The only reason for the suffix would be to separate it from a plain row helper, so it only confuses readers. The other names are plain misspellings: AddRowDesingInput, GeomentryViewLoaded, InitSlenderNess and SlenderNessOk.

This is a naming problem, not a behaviour problem. So my approach is a straight rename of each declaration, plus every call site and every comment that cites the old name. I considered leaving AddRow1 in place as an [Obsolete] wrapper that forwards to the new name. That would keep any outside caller compiling. But these helpers are internal report plumbing, and a second entry point would just keep the confusing name around. A clean rename lets the compiler find every remaining reference. The helper bodies stay as they are: same padding, same uniform 100/n cell widths, same colours. The RTF output should therefore be byte-for-byte identical.

Before renaming AddRow1 to AddRow, I need to confirm that CustomRTFReport has no existing AddRow whose signature collides with (RTFBuilderbase, Color, bool, params string[]). A clash would either fail to compile or, worse, quietly bind calls to a different overload. The same check applies to AddRowDesignInput, GeometryViewLoaded, InitSlenderness and SlendernessOk within their classes. I also need to search beyond C# call sites. GeometryViewModel is exported through MEF, and the view layer may bind actions by method name in XAML. A convention-based message attach would break at runtime rather than at compile time. I need to grep the XAML and any string literals for the old spellings.

In this report file, every AddRow1 call becomes AddRow with the same arguments. That covers the nested cases inside the active-point branches and the else branch of the load-case loop, so none are missed. In the report helper class, the doc summary and the cross-referencing comments in the bold and bordered variants must name the new helper. Otherwise they point at something that no longer exists. In the geometry view model, the class summary mentions GeomentryViewLoaded as the index contract. The call in the main view model's load path, the two test files that call it directly, and the four length-factor handlers plus the Lu handlers and ComboSelectionChanged that call SlenderNessOk all need updating.

The callers of AddRow1 in other report files, such as the beam design report, also need a search. A leftover call would stop the build, which is the desired signal, but I want the rename finished in one go. Private methods like InitSlenderNess have no outside callers. Public ones may be referenced from other projects in the solution.

For verification, the build is the main guard, since every stale reference fails to compile. The existing tests that load default.ccd and call the geometry load method should pass unchanged under the new name. That confirms the combo initialisation and slenderness setup still run in the same order, with OnInitDialogExecuting set first. A useful extra test would generate the column report for a fixed project before and after the rename and compare the RTF text for exact equality. That would pin down that only names changed and no layout or cell content shifted.